The account-group lookup in the payroll entry window, the one that finds the "cboAccountGroups" combo inside the standard-costing account-group control, calls FlattenChildren as if it were a method on that control. That call probably doesn't resolve. The window needs to build and still read the selected group's AGID.

When the AGID is not taken from the grid row, the code casts _accountGroupsControl.Control to EmployeeStandardCostingAccGrpsCbo and calls FlattenChildren() on it in extension style. It then picks the single child named "cboAccountGroups", casts it to ComboBoxEdit and reads AGID from the AccountGroup in SelectedItem. The call site assumes FlattenChildren is an extension that is in scope. The helper probably lives on OriginalDataHelper as a plain static method, so the member call does not bind.

I could turn the helper into an extension, but that changes a shared helper and possibly its other callers for one call site. I would rather call OriginalDataHelper.FlattenChildren with the control as its argument. The filter, the SingleOrDefault and the casts stay the same, so behaviour is unchanged. If the combo is missing, or nothing is selected, the AGID read still throws, and I leave that as it is. A test should build the window and check that selecting a group in the embedded combo yields that group's AGID.